Two small issues come up in the add-in's support and settings flow. When the support email fails to send, the error is only logged, so the user gets no message and may assume it went out. The Settings dialog is closed after ShowDialog returns instead of being disposed, so the form is not released. The user should be told when sending fails, and the dialog should be cleaned up properly.

In SendTraceLog, outlookMsg.Send() sits in a try block. On success a "successfully sent" MessageBox appears. On an exception only CurrentInstance.Logger.UnknownError is called, so a failure gives the user no message. I'll keep the logging and add a MessageBox in the catch, using an exclamation icon and a "could not be sent" text, so it mirrors the success box. That way the user knows to try again or reach support another way.

For Settings, ShowDialog does not dispose the form when it returns, and calling Close on an already-hidden modal form is not the way to release it. Dispose is what frees it. Setting settings to null can stay. The TouchBall gets rebuilt afterwards, so it still picks up whatever the dialog changed. The same ShowDialog-without-dispose pattern for CustomFlag in the menu control gets the same fix. A test should pin down that flag and reminder dialogs still apply their values after the form is disposed.